Setting a property that uses the `UpdatePropertyValue` extension on an `IHasDataSource` object never returns. The call recurses until the stack overflows. The setter should store the new value and raise PropertyChanged with the owning object as sender, so bound views update.

The extension overload of `UpdatePropertyValue` on `IHasDataSource` takes the same arguments that it passes on, and it calls itself. Any setter that uses it recurses forever, and its doc comment admits as much. The interface already exposes `PropertyChangedStore`, an `IDataSource`. Delegating to that store's `UpdatePropertyValue` with the same type arguments, property name, ref field and new value gives the real comparison-and-notify path. I also update the summary to say this. I could route the call back through another overload in this helper class, but that risks the same self-call confusion. Going through the store keeps a single notification path.

A test should implement `IHasDataSource` with a `NotifyPropertyChangedBase` constructed with the owner. It should forward PropertyChanged to it and set a property through the extension. Then it asserts that the value is stored and that the event sender is the owner object, not the store.